Order status handling in the material order code compares and assigns raw integers such as 3 for deleted and 0 for live. Nobody can tell what these mean without looking them up, and they can drift from the real status definitions. The checks should read as named statuses and behave exactly as they do now.

In the status update path, the Deleted flag is tied to status 3. When the order currently has status 3 and the requested status, resolved through GetStatusId(param.Status), is anything else, Deleted is cleared. When the requested status resolves to 3, Deleted is set. The check runs before the assignment, so order.Status still holds the old value. Literal 3s hide that intent. The same literals appear elsewhere: the delete routine sets Status to 3, and the queries filter orders and items on Status 0. The codebase already has OrderStatusType and OrderItemStatusType under Zalronia.Core.Modules.Material, so I will cast their Deleted and Live members to int. I will not add local constants, because they would duplicate those types.

The risk is a mismatch in values. I need to confirm that OrderStatusType.Deleted is 3 and that both Live members are 0. Item filters must use OrderItemStatusType, not the order type. A test should pin the transitions: leaving Deleted clears the flag, entering it sets the flag, and other status changes leave Deleted alone.